The shop and ad tests drive the game by naming an object and a method, such as "press Exchange BuyLunchBox3", which calls the handler directly. They never check that a player could actually tap that button. So one test buys the third lunchbox right after asserting its button is hidden, and then asserts that coins reach -3, a state no player can reach. The tests should press buttons by their own names, as a player taps them. Pressing a hidden button should be reported, not run. The tests should then confirm that sold-out or used-up buttons really go away.

Right now every press in these tests names a target object and a handler on it: "Exchange SellIron", "AdButton AddClicked", "FreeCrate clickCrate". The handler runs whether or not the button is active. The clearest symptom is in the exchange test. It asserts that craft.lB3Btn is inactive, then presses BuyLunchBox3 anyway and asserts coins of -3. That asserts behaviour the UI is supposed to prevent. The tests also never show that a button is wired to the handler they think it is.

The root cause is that the test harness addresses handlers, not buttons. The scene builder is gaining a map from each button GameObject to its action, mirroring how the editor wires onClick. With that map, a test can say "press SellIron" or "press ExchangeClose" and reach the handler the way a player would. A hidden button can then answer with "<name> is not shown". I could instead keep the object-and-method form and add an active check to it. That would still let a test call a handler that no button triggers, and it would not catch a button wired to the wrong method. So I'd rather press by button name.

In this file the sell names become plain button names. The copper one is spelled SellCopper, probably the button's object name, even though the handler it triggers is still craft.SellCoper. The buys, the ad button and the free crate drop their method suffix. Closing the exchange goes through ExchangeClose instead of calling clickToClose. The BuyLunchBox3 press and its -3 assertion go away, because that button is hidden at that point.

In their place I want negative checks. After all four ores are sold and selPanel is hidden, pressing SellIron must report it is not shown, and Globals.iron must stay at 0. After the free crate is opened, pressing FreeCrate again must be refused, and coins must stay at 116, so the reward cannot be taken twice. The second crate run, without G4Bool, still expects 111 + 29 coins and 3 picks with the crate hidden afterwards. The ad button is re-shown by hand before its second press so the press is legitimate.

Other places have to move with this. The shared StartLevelOne helper and the map, level and panel tests also use object-and-method presses and need the same rewrite. A NotShown helper on the base test class keeps the refusal check in one place. The scene has to wire every button these tests press and hide the sell and buy panels until Craft has checked what can be traded. The command runner itself still needs a look, to be sure it resolves plain button names and returns the exact "is not shown" text.